Opening the company general options page and saving it, even with only unrelated settings changed, wipes or overwrites the backup destination stored for the company. The folder chosen on the server gets replaced by whatever this workstation holds in memory. Saving from any machine should keep the stored backup folder unless the user actually picks a new one, and a test should guard against the regression.

When the general options page loads from general_config, it puts the stored BackupDestination into lblChangeBackupDestination.Text, converting slashes to backslashes. It never sets lastBackupFolder. Going by the new comment, saving writes lastBackupFolder back to the table, so a page that was only loaded, on a workstation that never browsed for a folder, probably saves an empty or stale value over the server's path. The fix is to load lastBackupFolder from the row and then fill the label from it. That way the value saved is the one that was read. I prefer this to having the save step fall back on the label text or skip the column when the variable is empty. That approach would spread special cases across the save path, while seeding the variable at load gives every machine the saved folder.

There is an edge case. The load turns slashes into backslashes, so saving will probably write backslashes back. I need to check whether the save step converts them back to "/" before the test can expect '/tmp/server-backup'. In the existing test I plant that path after starting the form and before opening the general options page. I then change the email and the auto-backup time, press btnNext, and assert that BackupDestination still holds the planted path. The finally block has to reset BackupDestination to empty so that later tests are not affected.